When an arrow shape's parameters change (any dependency property wired to the parameter-change handler), the tray arrow does not redraw or resize. It keeps showing the old arrow until something else forces a layout or render pass. The arrow should update right away whenever its parameters change.

Today HandleParametersUpdated casts the dependency object to the arrow and only sets arrowGeometry to null. DefiningGeometry rebuilds the geometry on its next access. But nothing makes WPF ask for it again: the layout system has no reason to re-measure the shape, and the renderer has no reason to redraw it. So a changed parameter leaves a stale arrow on screen, and a stale desired size, until some unrelated invalidation happens.

The fix is to call InvalidateMeasure and InvalidateVisual right after dropping the cache. Measure matters because the geometry's bounds can change with the parameters, and the shape's desired size comes from them. Render is needed for the new geometry to be drawn at all. The alternative is to register the affected properties with AffectsMeasure and AffectsRender metadata flags. That is cleaner, but I would have to touch every property that uses this callback. Calling both here covers them all in one place. The null check on the cast stays as it is. I also update the summary comment so it says a new measure and render are requested. A test should change one parameter on a live arrow and check that the rendered geometry and desired size update without any other trigger.